In DailyBossTask, the flag that says whether the panel has been set up is named `Ebe`, and the name tells a reader nothing. It should get a name that says what it means, so that the guard in `OnEnable` reads plainly. Behaviour must stay exactly the same.

Today `Init` filters `ZallaDexLogin.GameServer.Daily` for trophies starting with "D9" and sets up the buttons. It then sets `Ebe` to true and wires `NotBossBtn`. `OnEnable` always sets `PanelName`, but it calls `Refresh` only when `Ebe` is true. So the flag really means "Init has run", and it keeps `Refresh` from running on data that was never loaded if the object is enabled before `Init`. The name `Ebe` hides that. I'll rename it to `inited`, which matches how it is used and reads naturally in `if(inited)`.

This is a pure rename of a private field. It has three uses: the declaration with its false default, the assignment in `Init`, and the check in `OnEnable`. All three change together and the logic stays the same. VIPButt uses the same pattern with `Ebe` and `OnEnable`, so it should get the same name for consistency. A test only needs to pin down that `OnEnable` before `Init` skips `Refresh` and that it calls `Refresh` afterwards.